NFC scanning on the Android phone does nothing useful. Any scan ends immediately with an NFC-not-available error, and NFC is never reported as enabled, even on phones that have a reader. A scan should actually read a tag held to the phone and report its id and the text stored on it. Cancelling a scan should end it cleanly with no tag. Until then, tag-based features such as precision scans cannot work on Android.

Today NativeNfcManager is a placeholder. IsEnabled is hard-coded to false. ScanAsync logs a warning, raises ScanAborted with NFCNotAvailable and returns false. CancelAsync always returns false. I plan to put the default NfcAdapter into reader mode for the activity in front, which I get from CrossCurrentActivity, and receive tags through NfcAdapter.IReaderCallback. That means the class has to derive from Java.Lang.Object. I prefer reader mode to foreground dispatch with intent filters because the tag comes straight to a callback on this object, with no need to route intents through MainActivity. IsEnabled should come from the adapter. If no activity is in front, the scan returns false. Cancel swaps the stored activity out with Interlocked.Exchange, so a second cancel, or a cancel with no scan running, returns false and reader mode is not disabled twice. In OnTagDiscovered, the id becomes uppercase hex. The text comes from the first well-known RTD_Text record, parsed using the status byte's encoding bit and language-code length. A tag without NDEF gets only its id.

The head tests should pin this down end to end through StartPrecisionNfcScanRequest on MainActivity.RenritoCore. A tag held during a scan must come back with the same Id and the record text in Rtd. A cancelled scan must report success on Cancel, resolve with a null NfcScannedTag, and leave no reader active, so holding a tag afterwards is not picked up. The tests will probably need a stub helper on the phone that simulates holding a tag and reports whether a reader took it.